The mail-sending code always connects to smtp.hotmail.com, whatever the application's configuration says. The host and port set under system.net/mailSettings/smtp/network should be honoured, so deployments can use their own relay and tests can point mail at a local server. Unconfigured setups should keep using smtp.hotmail.com.

Right now the code builds a SmtpClient with the parameterless constructor and then sets Host to "smtp.hotmail.com". That constructor already reads system.net/mailSettings/smtp/network, so a configured host gets loaded and then immediately thrown away. The port from configuration probably does survive, but it is then used against the wrong host. I don't want to add a new setting or a constructor parameter, because the framework's own section already covers this. So I keep the constructor and only fall back to "smtp.hotmail.com" when client.Host comes back null or empty, which string.IsNullOrEmpty handles in both cases. I'll update the comment to say where host and port come from.

EnableSsl is still forced to true and the credentials are still set in code. So a test that points delivery at a local listener through mailSettings has to cope with SSL, or that forcing needs a look of its own. The test should check two things. First, a configured host and port are the ones actually contacted. Second, with no network element at all, the host stays smtp.hotmail.com.